The Fireball attack no longer fits the shared obstruction and environment-item model that the other projectile attacks use. It checks an obstruction against a compass value of North and stores the wall check result as a WallItem type. It needs to use the common centre direction and item type, so it compiles and targets blocks like the other attacks.

Right now Fireball walks ahead block by block and adds obstructions. It moves `_projectileTargetBlock` to `ahead` only when `obstruction.Direction == Direction.North`. Because of that, it retargets on a north-facing item instead of on an item in the middle of the block, which is what the other attacks test for. The wall check afterwards stores the result of `CheckWallItems` in a `WallItem`. Direction handling is probably being unified around `AnchoredItem.CompassDirection`, and wall checks probably return an `EnvironmentItem`. If so, both spots no longer match the project's model. I'll compare against `AnchoredItem.CompassDirection.Middle` and type the local as `EnvironmentItem`. UnstoppableShot, ThrowAndReturn, EnergyDrain and FirewormSpell use that same comparison, so Fireball will behave the same way.

I still need to check whether anything later in Fireball uses members that exist only on `WallItem`. If it does, those calls need a cast or need to move to the base type. A test should pin down two cases. First, a fireball aimed at a block with a centred obstruction should land in that block. Second, an edge-anchored obstruction, including one on the north side, should not move the target there.